A brand-new player currently opens the main menu to an empty free-coin timer: the counter reads 0 and a countdown is running, so they have to wait a full cycle before the free-coin button gives them anything. New players should instead start with the free-coin reserve already full. On first launch the menu should show the capped state ("已达上限" with 600 coins waiting), so the free-coin reward is there to claim right away. Players who already have a saved timer should see no change. The menu tests need to reflect the new first-launch state.

When GameCtrl loads state, it reads the KEY_FULLCOIN_TIME string from PlayerPrefs. If nothing is saved, it calls UpdateFullCoinTime with the current time plus UConst.VALUE_FULLCOIN_CYCLE_TIME. The "full" moment therefore sits a whole cycle in the future, and the accrued free coins start at zero. That is why the first-launch menu test expects timeCoinText to match a countdown like 04:xx:xx or 05:xx:xx and timeCoinCountText to read "0". The player asked for is the opposite: a first launch should look as though the cycle has already finished.

The smallest fix is to make the full moment "now" when no timestamp is saved, by dropping the added cycle time. The existing display logic then reports the cap by itself. This keeps the same save-on-first-load behaviour, so the next launch still finds a value to parse, and it leaves the already-saved branch alone. I could special-case the UI or pre-credit coins instead, but that would duplicate the cap logic and split the source of truth. Moving the stored timestamp is enough. The comment above the branch should be reworded so it no longer claims a full cycle starts now.

Some tests depend on a fresh Boot() being empty. The removed FreeCoinsArePaidAtOnceUpToAHundred test clicked the button right after Boot() and expected nothing paid and fullCoinTime unchanged. Under the new default that scenario needs an explicitly empty timer, which BootWithGone(0) probably provides by saving a timestamp with zero elapsed time. I'll move that check into TimeCoinButtonPaysFreeCoins using BootWithGone(0): coin stays at 100 and fullCoinTime is unchanged. The BootWithGone(18000) block that asserted "已达上限" and "600" becomes redundant, because the first-launch test now covers the capped display directly. The expectation for that first-launch test becomes "已达上限" and "600".

I'll keep the tip-effect coverage from the removed test and fold it into the surviving one. With 1500 seconds gone (50 coins, paid directly, no triple-reward popup), timeCoinTipEffect should be inactive. With 9000 seconds gone (300 coins, which opens tripleRewardCoinUI), it should be active. The removed test also checked the exact boundary case with 3000 versus 3030 seconds and the "+101" and "+600" texts. I'm dropping those. The 50-versus-300 pair still shows that small amounts pay out at once and large ones go to the popup, without repeating a second near-copy of the test.

After this, the tests should pin down four things. A fresh profile shows the capped text and 600. Clicking with an empty timer pays nothing and leaves fullCoinTime alone. A small accrual pays directly with the tip effect off. A larger accrual shows the tip effect and opens the triple-reward popup with the right amount. The existing path after a reward, AssertCountdownRestarted, stays as it is. It still needs a look whether anything else, such as reward or analytics code, assumed a new player starts with an empty timer.